The shared counting tables are called hashtable, hashtable1 through hashtable4, and the flag is called bo. Nobody can tell which table serves voting, review, election ballots, scoring or sign-in. I want names that say their purpose, with behaviour unchanged.

Right now five static Hashtables and one bool carry meaningless names. The comments next to them don't line up well either: "计数用于评议" sits above hashtable1, and "用于表决、评分" sits above the plain hashtable. Usage tells more. hashtable4 is cleared when scoring starts, and on stop it is walked to fill pingfen_list and the pingfen_xml entries. The plain hashtable is reset to 0 per person id at sign-in. So I am renaming them hashtable_biaojue, hashtable_pingyi, hashtable_xuanju_piao, hashtable_pingfen and hashtable_qiandao. The flag bo becomes Tb_4_keep.

I considered merging them into one keyed structure, but that would change behaviour. A plain rename keeps every read and write the same. The same declarations appear in another class, and every usage site in the scoring and sign-in handlers has to follow. The loose clock handler field is named inconsistently across handlers, so I am renaming it M_clock_handler at the same time. The old comments above the fields still need a look so they don't mislead. A test should confirm that scoring still saves one entry per scorer and that sign-in still resets everyone to 0.